During a maintenance scan, if two aircraft tags are in range, an "Error: 2 tags in range" dialog appears. Pressing OK should scan again, so that with only one tag left in range the aircraft registration fills in. Today that does not happen, and the user is left stuck.

In the download activity, when scanForRfidTags finds more than one tag, it builds an AlertDialog that reports "Error: {0} tags in range" and shows it straight from the scanning code. That code probably runs off the UI thread, so creating and showing the dialog there is unsafe. The OK handler clears scannedEpcsAndTagids and resets mCurrentPowerLevel to minPower, but it never starts a new scan, so pressing OK leads nowhere.

My fix is to wrap the dialog building and Show in RunOnUiThread, and to have the OK handler start scanForRfidTags on a new Thread. I won't call it inline, because the scan is blocking work that must stay off the UI thread. The early return stays as it is. Cancel still sets result to 2. A test should pin down the full flow: two aircraft tags produce the error text, then the field is changed to a single tag, and OK should fill aircraftRegEditText with "G-RFAA".